Several places in the Beidou ad-management code filter ad groups by targeting range, device type and visited-URL target type, but they refer to enum members by names the Beidou entity enums probably no longer define, such as Exact, Computer and normal. Other files use different spellings of the same ideas (KeyWord, Keyword, TargetKeywords). As a result the filters probably do not build, or do not match the ad groups they are meant to select. The sites, trades and QT targets of qualifying ad groups need to be picked up again, using the enum values the entity layer actually exposes.

In this file, three loops walk the non-deleted ad groups and collect child objects. The site loop keeps only ad groups whose TargetRangeType is Exact and whose CampDevice is Computer. The trade loop keeps ad groups whose TargetRangeType is Exact and whose DisplayType is not AdgroupQingTeng. The QT-target loop keeps ad groups whose AdGroupTargetType is normal. The member names these comparisons use (Exact, Computer, normal) do not line up with what the entity enums probably define now. The scattered spellings in sibling files, such as KeyWord, Keyword and TargetKeywords for one concept, suggest the callers drifted out of step with the enum definitions.

Adding aliases to the enums would hide the drift rather than fix it, so I would rather point every caller at the real members. For this file, the range check becomes AdgroupTargetRangeType.Custom, the device check becomes DeviceType.PC, and the "normal" URL target type becomes AdgroupTargetInfoType.None. The mapping is the risky part. The comments describe the wanted ad groups as "搜索精确" (search exact) and "普通" (normal). I need to confirm against the enum definitions that Custom is the exact-search range and that None really means an ordinary visited-URL type, and not "unset".

The same renaming applies beyond this file. Keyword-style target types map to Query. The interest types Choosing and Interest map to AdgroupInterestInfoType.Custom. The wizard's Cover and Append destination types map to Both and Import. Each of those mappings also needs the same semantic check. The Chinese comments here can stay as they are, since they describe intent, not member names. The continue conditions keep their exact shape: a group is skipped if the range check fails, or if the device or display check fails.

A test should pin down the filtering behaviour. Take an ad group with a Custom range on PC that has non-deleted sites: its sites should be included. If the range is something else, or the device is not PC, the group should be skipped. For trades, a group with a Custom range is skipped only when it is the QingTeng display type. For QT targets, they should be collected only when AdGroupTargetType is None. Deleted ad groups and deleted children should still be excluded.